The data type info adapter builds its field list (inherited fields first, then declared ones), but that list never reaches the standard field API of OpcDataTypeInfo. Callers looking up fields through the base type info should get the full ordered list, read lazily.

Today EnumerateFields is a private iterator that yields GetBaseFields() and then walks typeDescriptor.GetFields(). Nothing hooks it into OpcDataTypeInfo, so code that asks the base type for fields probably gets the default set and misses the declared ones. That matters because field infos that look up their length or switch field by name through ReflectedType.GetField can only find a sibling if this adapter reports it. So I want GetFieldsCore to return EnumerateFields(). Inside, base.GetFieldsCore() should provide the inherited fields instead of a separate helper, so ordering and inheritance follow one path. The declared fields come from this.dataType, the same member the adapter's other properties read.

The iterator stays lazy. Neither the base fields nor GetFields are read until enumeration starts, which matters when base types resolve through the type system and may not be ready when the adapter is built. Inherited fields must keep earlier positions than declared ones. Tests should check that order, that inherited and declared fields both resolve by name through the public lookup, and that building the adapter reads nothing before enumeration.